The appraisal test helper that seeds a construction for a lot inserts the floor and its material/structure row with hard-coded catalog ids of 1: floor state 1 and material-structure 1. Those rows are never seeded, so the data depends on whatever happens to exist in the test database, and the appraisal can't be counted on to find a valid state percentage or material value for the period. The test fixture should be self-contained, so each seeded construction has its own complete catalog data for the test period.

Right now `Construccion(loteId, valor)` inserts a block, a floor and a floor material-structure row, all keyed on `id`, which is the lot id. The catalog references are literal 1s, though. `construccion_pisos.estado_id` is 1 and `construccion_piso_materiales_estructuras.maretial_estructura_id` is 1. Nothing in the helper creates the floor state, the structure, the material or the material-structure link. So the appraisal's lookups of state percentage, useful life and per-period value depend on data outside the fixture. That data may be missing, or tied to a period other than `PeriodoId`.

The simplest consistent fix follows the helper's existing pattern of reusing `id` as every primary key. Before the block, I seed `construccion_piso_estado`, `construccion_estructuras`, `construccion_materiales` and `construccion_materiales_estructuras` with id `@i`. The link row gets vida_util 50, value 100, and `periodo_id` equal to `PeriodoId` so it matches the period under test. The estado gets a porcentaje of 100. Then the floor and the floor-material row point at `@i` instead of 1. I could seed a single shared row with id 1 once, but then repeated calls with different lots would collide or need existence checks. Per-lot ids keep each call independent, at the cost of the lot id needing to be unique across calls, which the block and floor inserts already require. The descriptive text is built as 'Avaluo ' || @i, so names stay unique if those columns carry unique constraints; that needs a check against the schema.

Tests that use this helper should now see a valuation driven by the seeded values for the current period. They should also produce the same result whatever catalog rows already exist in the database. I should confirm that no other part of this file still assumes catalog id 1.